Declaring an FDT or CoDIA host signal that has no declared method argument types forces the caller to pass an explicit null as the third argument. Signals like that should be declarable from just a name and an interface type. That makes signal declarations shorter and easier to read.

Today HostFdtSignal and HostCoDIASignal each have an internal constructor taking a signal name, a signal interface type and an array of method argument types, and that constructor hands all three to the base. A signal whose argument types are not declared can only be built by writing null for the array. That is noise at every such declaration, and the meaning of the null has to be guessed. I add a two-argument internal constructor to each class that chains to the existing three-argument one with null. That way there is still one path into the base, and whatever the base does with a missing array stays unchanged. I rule out a default parameter value, because the explicit overload keeps the existing signature untouched and sits alongside the other constructors.

Existing call sites that pass null can move to the shorter form, but they do not have to. A test should check that a signal built with the two-argument form reports the same name, type and argument information as one built with an explicit null.